When a dungeon reloads a saved room, each chest is built fresh and may already have rolled a fixed drop of its own. Loading the saved contents over that chest does not cleanly replace the drop, so the old stack can linger. Players should find exactly what they left in the chest: the saved stack in its slot, and no trace of the fresh drop.

Chest.LoadFromSave walks the save entries and treats entry i as slot i. When an entry names a known prefab but no item, or has no prefab name, it already clears the slot and destroys the stack there. When an entry carries a real item, though, it builds the stack, reapplies the curse and calls SetItem on the slot without dealing with whatever was there first. A chest that woke up with a fixed drop therefore keeps that drop's object alive, and it may stay counted. The fix is to handle the item case the way the empty case is already handled. Before SetItem, if i < ChestContent.Count and ChestContent[i] is set, clear the slot with SetItem(null, i) and destroy the old stack's gameObject. Null entries and unknown prefabs still leave the slot alone. I will also update the doc comment to describe this.

The test should use a DropChest with Desert Glass and build a save that puts Forest Vine ×2 in the drop's slot and empty entries everywhere else. Because LoadFromSave is internal, the test calls it through reflection. After a step it checks that the old drop object is destroyed, that the chest holds no Desert Glass, and that it holds exactly 2 Forest Vine.